The track-mesh code in TankTrail is hard to read because of two vague names. The field holding the GameObject that carries the track's MeshFilter and MeshRenderer is called gameObj. The local variable for the parent found at "Game/Track" is called Trails, in PascalCase as if it were a type, and it suggests trail objects rather than the track root. Please give both clearer names so that Start, the mesh-building code and the cleanup read naturally. Behaviour must stay exactly the same.

In Start, TankTrail looks up "Game/Track" and stores the result in a local named Trails. It then creates a new GameObject named "Track" plus trackId, keeps it in the private field gameObj, and parents it under that root. The comment there explains the reason: the track meshes stay in place while the tank moves. Later, the mesh-building path gets or adds a MeshFilter and a MeshRenderer on gameObj, and the teardown at the end calls Destroy(gameObj). Nothing is broken. The problem is that gameObj is easily confused with MonoBehaviour's own gameObject (the tank), and this class deliberately uses a separate object. Trails reads like a type name and names the wrong concept.

I'll rename the field to trackObject and the local to trackRoot, and update each use: the assignment and parenting in Start, the two MeshFilter lookups, the two MeshRenderer lookups, and the Destroy call. I considered folding the lookup inline or caching the root in a field, but either would change structure, and this should stay a pure rename. The field is private, so nothing outside this class can reference it. The public trackId and alwaysOnScreen stay as they are. Because the renamed field is private and not serialized, no saved scene or prefab data depends on its name. I'll still search the project for any string-based or reflection access to gameObj before assuming that.

There is no new behaviour to test. The check is that the project compiles, and that at runtime each tank still creates "Track" plus its id under Game/Track, builds and renders its mesh there, and removes that object when the component is torn down.